Reading an odd number of data bytes from the ST06D response, such as the 3 bytes that carry 24 coils, gives the wrong word count. The count is rounded half to even, so a trailing byte is dropped or a byte past the data is read. Every data byte should land in a word, packed two per word with the first byte high, and a trailing odd byte should leave its word's low byte zero.

Right now the word count is Ack_Byte(2) / 2 stored into a Byte. In VB "/" is floating-point division, and the conversion to Byte uses banker's rounding. An even count such as 12 gives 6 correctly. For an odd count, 3 becomes 1.5 and rounds to 2, while 5 becomes 2.5 and rounds to 2, so one data byte is lost. Where the count rounds up, the loop fills By(0) of the last word from Ack_Byte(i*2+4). That offset is past the data bytes and probably lands on a trailing check byte. I'd rather not tweak the rounding. Integer ceiling, (count + 1) \ 2, states the intent directly.

For an odd count, the last word then has only its high byte. I want to guard the low-byte read with i*2+1 < Ack_Byte(2) so it takes nothing beyond the data. Data is a freshly allocated array, so By(0) should stay 0 there. That probably holds for a Bit16_Base structure, but it still needs a check. A test should cover both an even byte count and an odd one: 12 bytes give 6 words, 3 coil bytes give 2 words, and the last word's low byte is 0.